When a viewer taps "change room" and the host app then reports that entering the new room failed, the previous anchor's stream stays on screen. The model already points at the new, random anchor, so rank refreshes, follow and gifts go to someone the viewer is not watching. After a failed switch, everything should keep targeting the anchor that is actually showing. Separately, network-change handling should also work when the room is the first screen entered after the host opens Unity.

In GetRandomRoom, the callback fetches the AnchorModel from LCModelManager. It overwrites CurrentAnchorId, CurrentLiveURL, CurrentAnchorName and the other room fields, then sends VIEW_CHANGE_ROOM before the host has confirmed anything. The host answers with either ChangeAnchor or ChangeAnchorFail on LCLandscapePanel. On failure the panel only re-enables the button and shows notice 12, so the model is left holding the new anchor. I want a snapshot of the room as it was before the overwrite, so a failure can put it back. A shallow MemberwiseClone taken just before the assignments is enough, because the fields involved are strings and simple values. I'll keep the snapshot on the model as RoomBeforeChange. RestoreRoom copies the eight Current* fields back and clears the snapshot, and it returns early when there is no snapshot, in case a fail callback arrives twice or without a pending switch. ChangeAnchor should drop the snapshot so a stale one can't be restored later. I should check that the clone also copies any other state, which then lives in a dead copy; that is harmless but worth a look.

Separately, __onNetworkChange only receives events while VideoManager.isNeedToCheckNetwork is set. I'll set it in LCLandscapePanel next to AddEvent.

A test should switch rooms, fire ChangeAnchorFail, and assert that the Current* fields equal the original anchor. It should also confirm that a success leaves the new anchor in place with no snapshot kept.